When a custom query file holds parameter rows for several guids, the code key and market type for a guid are taken from the TITLE of the file's first parameter row, even if that row belongs to another guid. Each guid should use the TITLE of its own first parameter row, so lookups stay correct in multi-guid files.

Right now the block reads dtParameterData.Rows[0]["TITLE"] whenever the table has any rows, trims it, and passes it to GetCustomCodeKeys. The comment even admits this is the file's first row and not necessarily one of this guid's rows. In a file whose parameter table mixes guids, every guid therefore gets the code key and market type of whichever guid happens to be first. I'll filter the table with dtParameterData.Select("Guid='" + strGuid + "'") and take the first matching row. The loop above this block probably already filters by guid in a similar way, so this keeps the style consistent. Building a filtered view or a LINQ query would also work but adds nothing here.

Edge case: a guid with no parameter rows now skips GetCustomCodeKeys entirely. Before, it silently borrowed another guid's title. Whatever state GetCustomCodeKeys leaves behind from an earlier guid may still linger, and that needs a look. Select assumes the column is named Guid and that strGuid holds no quote characters. A test should load a file with two guids whose first parameter TITLEs differ and check that each guid resolves its own code key and market type. It should also cover a guid with no parameter rows.